Several exception class names in the Cyletix.UnityNxSignal validation code are misspelled: NxValueTypeExcpetion, NxNullValueExcpetion and the base NxParamRestrictionExeption. The misspellings spread into every throw site and into the tests, and they make the names hard to find. Rename them to the correct spelling everywhere they are used.

The validators throw NxNullValueExcpetion when a value is null. The string and numeric validators throw NxValueTypeExcpetion when the type is wrong, and the numeric checkType does this once for each of float, int, long and short. The numeric range checks also throw NxNullValueExcpetion when compareNumbers returns null. Both classes derive from NxParamRestrictionExeption. None of this is a behaviour bug. The names are simply misspelled, so anyone searching for "Exception" misses them. I am fixing the class names themselves, along with their files, rather than adding aliases, so the old spellings do not linger.

The base class also becomes NxParamRestrictionException. That means the other subclasses probably need their declarations updated too, and I still need to check that none of them keeps the old base name. This rename only changes names: the fields, such as type_expected and type_found, stay the same, and so does the ToString text. In the test data, the battle cases for c_in_sphere given as a long and for a null battle_target should expect the renamed types. Those cases confirm that the same conditions still throw the same exceptions under their new names.